The scenery layers (SceneLayer and Backdrop, plus the BackgroundLayer and ForegroundLayer aliases) are kept as separate frame-renderer fields. The secondary menu state that AutoPlayBot sets up on each map entry is stored apart from them, so the two can drift out of step. All these names should refer to that single menu state, so whatever is set up on map entry is what every caller sees.

Right now `SceneLayer` and `Backdrop` are independent static `FrameRenderer` fields. `BackgroundLayer` and `ForegroundLayer` are already properties that read and write `SceneLayer`. Nothing ties any of them to `SecondaryMenuState`, which is what gets set up as the scenery when a map is entered. Code that reads `SceneLayer` or `Backdrop` can therefore see a stale or unset value. I could keep the fields and copy the menu state into them on map entry, but that leaves two copies to keep in sync. Making `SceneLayer` and `Backdrop` get/set properties over `SecondaryMenuState` gives one storage slot and keeps every existing name usable. It matches how the other aliases in this class are already written. The types change to `MenuState`, and `BackgroundLayer`/`ForegroundLayer` have to follow, since they forward to `SceneLayer`.

One consequence is that `Backdrop` and `SceneLayer` become the same slot, so assigning one replaces the other. Any caller that relied on them holding different objects needs a look. Callers that assign a `FrameRenderer` to these names, or call `FrameRenderer` members on them, will probably stop compiling and have to be updated. A test should assign `SecondaryMenuState` and check that all four names return that same instance. It should also check that assigning through any one of the names updates `SecondaryMenuState`.